The routine that reads stored parameters from the USB device is cluttered with noise. It casts an integer literal to int, casts values to float that are probably already float, and declares loop-bound variables that only hold a constant. This makes an already long block of parameter parsing harder to read and review, and it hides the parts that actually matter. I want this section tidied so it reads as ordinary C#, with exactly the same behaviour: the same device calls, the same indices read, and the same defaulting of zero or NaN factors to 1.0.

Right now the block starts by asking the wrapper for the pixel count with getNumberOfPixels((int)0). It then replaces memoryUSB with the calibration-factor array, fetched with getFeatureControllerIrradianceCalibrationFactor((int)0). After that it walks fixed index ranges. Indices 1 to 20 hold the name field and 21 to 30 hold the model number field, and each range is looped with an extra loopTo or loopTo1 variable set to the constant upper bound. Further down, each correction factor (CCE02mm, CCE05mm, CCE005mm, CCECuvette, targetAbsorbance_1mm) is read with Convert.ToSingle. It is reset to 1.0f when it equals zero or when float.IsNaN((float)...) is true.

None of these oddities is a bug. They are just clutter. The literal 0 is already an int, so (int)0 gives the same type. Even if the wrapper has overloads, the call resolves to the same method. The loopTo variables are evaluated once, and so is a literal bound, so writing i <= 20 and i <= 30 directly leaves the iteration count and the indices unchanged. For the float casts, each field is assigned from Convert.ToSingle and from 1.0f, which suggests it is a float. In that case the cast does nothing. If a field turned out to be a double, removing the cast would stop the build, because no implicit narrowing exists. A clean compile therefore confirms the type, and I'll check that.

I am deliberately not touching the non-short-circuit '|' in the zero-or-NaN checks. A comment next to it explains that both operands are evaluated and that this has no side effect. Changing it to '||' would be a separate decision, not a readability fix. I'm also leaving the allocation of memoryUSB as a new double[DataSize] that is immediately overwritten by the calibration array. The surrounding comment ties that array's length to an IndexOutOfRangeException caught by the catch block. Reworking that flow is outside a pure cleanup, and it changes what happens on a short array, so it needs its own look.

I considered going further, for example pulling the repeated "if zero or NaN, use 1.0f" pattern into a helper, or caching Classes.Global.controlParameter in a local. Either would shrink the code more, but each one reshapes the logic instead of just removing noise. That makes the review harder to trust. Keeping each statement in place and only dropping redundant tokens means the result can be checked line by line against what was there before.

There are few edge cases, because nothing semantic moves. The range checks are unchanged at i <= 20 and i <= 30, so index 20 and index 30 are still read. NaN handling still goes through float.IsNaN on the same value. The zero comparison is still against the same field. No other file needs to change, since no signatures or public members are touched.

Behaviour should be identical, so a test should pin that down with a fixed memoryUSB array fed through this parsing. It should cover a name field containing a zero terminator inside indices 1 to 20 and a full-length model number in 21 to 30. It should include zero and NaN values at indices 55, 56, 57, 58 and 61, to confirm each becomes 1.0f, and a normal value that passes through untouched. It should also include an array shorter than the highest index read, to confirm the catch path is still taken.